Opening a document from the service tool is handled separately in each place. In one form, the file chosen in a dialog and the service checklist PDF each carry their own copy of the Linux workaround, which sends the file to xdg-open because Mono won't open it. There should be one shared way to open a document on both Windows and Linux, so the two cases can't drift apart.

Right now this form has two places that open files. The file dialog handler checks for PlatformID.Unix, and if it finds it, it calls xdg-open with the quoted file name after turning backslashes into Path.DirectorySeparatorChar. Otherwise it passes the name straight to Process.Start. The checklist code does the same, except it converts the separators before its File.Exists test, so that test already sees a path with '/'. Each place keeps its own comment about Mono: one names Mono 6.6, the other the "Access denied" failure. I'll move this into one static GlobalHelper.OpenDocument in ServiceTool.Core that converts the separators and quotes the path itself, and have both callers use it. I'm not adding a shared utility class inside the form, because other forms probably need the same thing. Any of them that still open documents on their own should be checked.

Because the separator conversion moves into the helper, the checklist path keeps its backslashes when File.Exists runs. On Linux under Mono that may behave differently than before. Mono probably maps backslashes, but I should check that, or keep the conversion in front of the test. A test should confirm that on Unix the argument is the quoted path with '/', and that on Windows the path is passed through unchanged.